The manure spreading screen's unit handling does not match the unit-kind enum that the rest of the app uses. Its switches should recognise weight and volume selections. The stored amount unit and the rate unit text ("unit/area") should follow what the user picks.

In this file, two switches read `amountUnit.type`. The first copies the chosen volume or weight abbreviation into `ManureSpreadingManure.AmountUnit.Item`, and only when the value is non-null. The second builds the rate unit label as the abbreviation plus "/" plus `areaUnit`. Both test against `UnitType2.VolumeUnitType` and `UnitType2.WeightUnitType`. The other screens and pickers use their own spellings (`Volume`, `WV`, `volumeUnit` and so on). Every one of them should now use the single `UnitType2` enum with members such as `WeightUnit`, `VolumeUnit` and `OtherUnit`. This file's cases have to be renamed to `VolumeUnit` and `WeightUnit` so it compiles, and so the picker's `type` matches what is checked here.

Adding alias members instead would keep the duplicate spellings around. One enum with one spelling per kind is clearer. The null checks and the `default` branch stay unchanged. The label path still reads `.Value` without a null check, so the picker has to keep setting the value for the type it reports.

A test should pick a volume unit and a weight unit, then check both the stored item and the rate text.